The private helper that turns raw pressure readings into the user's chosen pressure unit is called `convert`. The name is vague and lowercase, unlike the usual C# method style. It should get a descriptive name so call sites in the graph refresh and the grid cells read clearly.

Right now the pressure unit conversion lives in a private method named `convert(double rawpressure)`. It switches on `App.SessionSettings.PressureUnits`. For Mmhg and MmH2O it rounds to two decimals, and for Pascal it does not. Callers include the grid cell code, which converts `RawValue` for the pressure column and `RawHighestUnclosedValue` for the vacuum column. The graph refresh also calls it on each `CurrentEZPressureGraphData` entry's `RawValue`. A bare `convert` doesn't say what gets converted, and it sits next to force and speed settings that are handled differently. I'm renaming it to `ConvertRawPressure` and leaving the body untouched.

This file only calls it, so I update the loop call and the comment that names the method. That comment explains that pressure skips the force/speed settings. Other call sites across the project still need a search, since any stray `convert` would fail to compile. Behaviour is unchanged, so tests only need to confirm the existing results, such as raw 2.5 giving 250 for Pascal and 1.88 for Mmhg.